Several test classes each carry their own copy of a tiny loopback HTTP server that stands in for the game's sites. The online tests have one that answers the connection check with 200 OK, and the home-start, match and sharing tests each have nearly the same code. These copies are drifting apart. The online tests should use the single shared test server so there is one behaviour to maintain, and their results should not change.

Today OnlineTests builds s_Hosts through its own StartServer. That method starts a TcpListener on the loopback address with port 0. A Task.Run loop accepts clients, reads until the blank line that ends the headers, and answers "HTTP/1.1 200 OK" with body "ok" and Connection: close. Any exception for a client is swallowed. The method returns "google.com=" plus the listener's LocalEndpoint, which for the IPv4 loopback reads "127.0.0.1:port". The same job is done in the other test classes: MatchTests has Serve, HomeStartTests has a nested LocalSite, and SharingTests has a LocalServer that serves a table of paths. I am folding all of these into one shared LocalSite. With no files table it answers 200 "ok" to every request, and with a table it answers GETs from it and 404 for anything else. That covers every caller, so I don't need to keep a second variant.

For OnlineTests I build the string myself as "google.com=127.0.0.1:" plus the new site's port. That keeps the same form as before without relying on how LocalEndpoint formats itself. As before, the site lives as a static for the whole test run and is never disposed. The old per-client try/catch went around the read and write. The shared server reads the request line with a StreamReader instead, and how it copes with a client that closes early still needs a look. The System.Net, Sockets, Text and Tasks usings go away here. A test should pin down that the connection check, with google.com mapped this way, still sees the site as reachable, and that the online tests behave as they did.